In the Suwnica (crane) minigame, blocks can only be slid with a finger. When the game is played with a mouse and no touchscreen, clicking a block and dragging it does nothing. Mouse dragging should move a block the same way a touch drag does, so the game works in the editor and on desktop.

Today `SetActiveBlock` makes the pressed block dynamic and records the start position from `Input.mousePosition`. The per-frame update only applies velocity along the block's free axis while `Input.touches.Length > 0`. A mouse press still reaches `OnMouseDown` and makes the block active. But with no touches, that branch never runs, so the block doesn't follow the pointer. The drag math already reads `Input.mousePosition`, so only the gate keeps the mouse out.

I'll keep a `mouseHeld` flag on the core. It is set in `SetActiveBlock` when there are no touches at the moment of the press, and the movement condition will accept either touches or that flag. I could test `Input.GetMouseButton` instead, but then touch-emulated mouse input would be counted twice. The flag ties the hold to the block's own press and release. The block needs an `OnMouseUp` that clears the flag on the core. Otherwise the block would keep being driven after release. A test should drag the key block right with the mouse only and check that it stops at the upright block, at the same place a finger drag stops.